When a map point has no loop detail rows, drawing its overlays in batch fails, because the code reads the first loop row unconditionally. Points without loop data should still get their map overlays drawn, and the line voltage should simply be left absent.

Today the batch path builds a Coordinate from CurrentPoint and calls BatchDrawMapOverlays with loopDetailList[0].LineVoltage. The comment beside it admits the call assumes at least one loop row. When loopDetailList is empty, the indexer throws before any overlay is drawn, so a point without loop rows shows nothing and the span view logic that follows is never reached. I will switch to loopDetailList.FirstOrDefault()?.LineVoltage, which yields null when the list is empty.

I prefer this to guarding the whole call with a count check, because the cells and point info should still render when loop data is missing. The catch is that BatchDrawMapOverlays must accept a nullable line voltage. I need to check its parameter type and how it uses the value, so that a null voltage degrades gracefully and is not dereferenced later. The call also needs System.Linq in scope. A test should cover an empty loopDetailList: overlays are drawn, no exception is thrown, and the voltage is null. A second case should confirm the first row's voltage is still passed when rows exist.